Choosing "service" as the start mode in the start settings, or launching the app when the service is missing, does not reliably install or remove the print client service. The service program beside the app should be found on every platform we run on, so service mode works.

Today ctrlStartSetting builds the path to MQPrintClientService.exe by appending a hard-coded backslash to the executable's directory. It does this both when uninstalling after the user confirms closing the running program and when installing for StartType.Service. Where the directory separator is not a backslash, that string is one file name containing a backslash, not a file in the directory. Process then launches nothing, and the service is never installed or removed. A forward slash is accepted as a separator on Windows as well, so switching to "/" fixes both cases and keeps the same concatenation. Path.Combine would work too, but the slash is the smallest change at these call sites.

The same literal appears where mduMain auto-installs the missing service, so it needs the same fix. StandartService's worker lookup also uses backslashes and needs moving to Path.Combine. A test should set StartMode to Service and run the app. It should then check that the service is registered and running with exactly one worker. It should then set Tray mode and check that the service is stopped and removed while the tray runs the worker.